Calling `onServerConfigurationChanged` can fail when the managed `ServerConfiguration` argument is not a `Java.Lang.Object` instance, because the binding casts it before reading its handle. Any valid argument of the parameter's type should pass its Java handle through. A null argument should still arrive in Java as a null reference.

The binding looks up the `onServerConfigurationChanged` method ID once and fills a single `JValue` slot. A null `p0` becomes `IntPtr.Zero`. Otherwise `p0` is cast explicitly to `global::Java.Lang.Object` and then `.Handle` is read. That cast is the weak point. If `p0`'s declared type already exposes `Handle`, probably through `IJavaObject` or by deriving from `Java.Lang.Object`, the cast adds nothing for ordinary instances. For an implementation that only satisfies the interface without inheriting from `Java.Lang.Object`, it throws an `InvalidCastException` before the Java call is made.

I'll read `Handle` straight from `p0` and keep the null check and the rest of the call unchanged. The call then works for any object whose type provides a handle. I still need to confirm that `p0`'s declared type does expose `Handle`, so the code compiles. A test should cover three cases: a null argument reaching Java as null, a normal `ServerConfiguration` reaching Java with the same handle as before, and an interface-only implementation no longer throwing.